When a hatch entity's data doesn't load as exactly one row, the hatch control keeps showing whatever hatch data it held before, which can be stale data from another entity. Failures further down are also swallowed silently. The control should show an empty state instead, and errors should be visible to the user.

Right now the load routine fetches a table keyed by `entityRow.PartID` and `entityRow.EntityID`. It assigns it to `DtHatch` only when the result is non-null and has exactly one row. In every other case it leaves `DtHatch` as it was. That means switching from one hatch entity to one with zero or several rows, or to one whose load returns null, leaves the previous entity's hatch data in place, where it can be shown or written back. The comment even admits the leftover state is unpredictable. I'll add an else branch that assigns a fresh `ZWEnt_HatchDataTable`, so the non-single case always yields an empty table. I'm not throwing or keeping old data. Callers probably treat an empty table as "nothing to show", though I should check that reads of `DtHatch.Rows[0]` elsewhere guard against zero rows.

Further down there is an empty `catch (Exception)` that hides every failure. I'll capture the exception and show it in a `MessageBox` so problems surface rather than vanish. A test should load a single-row entity and then an entity with zero or multiple rows, and check that `DtHatch` ends up empty rather than holding the first entity's row.